The virtual grid placement code now being added needs more from the shared geometry helpers than they offer. Today they can find where a curve meets an element's faces only as bare points, with no way to learn which face each point lies on. There is also no shared way to get a unit direction between two points. Callers such as face-hosted placement need the face of each hit so they can host instances on it. It would also help to call the location-point helper directly on an element, and the helper class should not be instantiable.

MyGeometry is a plain class made up of static helpers: drawing a model line, reading a LocationPoint's point, and an overload FindIntersectionsMethod(Curve, Element) that returns only points. The new virtual grid code places family instances on the faces of ceilings, floors or roofs above or below a grid point, as the IElementInsertion methods suggest. To host an instance on a face, that code needs the Face that each intersection came from, not just the XYZ. A direction helper is also useful when working out grid vectors, and for that I want a normalized vector that cannot throw when the two points coincide.

I'm adding an overload of FindIntersectionsMethod that takes a ref List<Face> and the Application. It builds geometry options with ComputeReferences set to true, since a face used for hosting needs a valid Reference. It then walks the Solids in the element's geometry. For each face whose Intersect returns Overlap, it adds every intersection point and adds that face at the same index. I'm using a parallel list rather than a new pair type so the existing points-only overload stays untouched. If faces arrives null, a new list is created, and a missing geometry gives an empty result. Non-solid geometry objects are skipped, and so are faces that report no overlap. GetVector returns XYZ.Zero for a zero-length difference and otherwise the normalized vector. Making the class static lets me turn GetLocationPointPoint into an extension method on Element, and existing static calls keep compiling. Any code that instantiates MyGeometry would break, so that needs a check.

Tests should pin down that the points and faces stay index-aligned and that a null faces argument gets a list created for it. They should check that an element with no geometry gives empty results, that GetVector of equal points gives zero, and that GetVector otherwise gives unit length.